This part of the game map code is hard to read. Loop variables and parameters carry names like r1, s, aString, dum, p and i_even that say nothing about what they hold. The list of pieces held back while loading a saved game is named after watch towers, but it holds any piece whose settings let it be destroyed in an attack. One doc comment names a strategy value that does not match the enum. I want these names to say what they mean, with no change in behaviour, so future work on loading and hex navigation is less error-prone.

The code itself is correct, so everything I do here has to keep behaviour exactly as it is. In the save-game loading loop, each PieceSaveGameData is matched to a PieceSettings by comparing the setting's Name with psgd.SettingsName, using Where followed by First. Pieces whose settings have CanBeDestroyedInAttack set are put into a list and placed only after the race's other pieces. That list is called watchTowersForLast, which is too narrow. The rule depends on a settings flag, not on the piece being a watch tower, so unitsForLast fits what the list actually holds.

The matching itself takes two statements: one pulls out a KeyValuePair named kvp, with a lambda parameter kvp1, and the next takes its Value. I will fold this into one expression that takes .First().Value and call the lambda parameter entry. The semantics stay the same. First still throws when no loaded setting has that name, and the comment inside the first loop already states this. I am deliberately keeping Where plus First rather than moving to FirstOrDefault or a name-keyed lookup. Either of those would change what happens with a missing or duplicate name, and this task is about readability only. The same lookup appears in the second loop, so both copies get the same rewrite.

In the code that builds dicRsToPsettings and upgradesDicRsToPsettings, the loops over content paths use s in one place and aString in the other. Both become piecePath, because the strings are the keys into _pieceSetting. The loops that fill in empty lists for races without an entry use r1, which becomes race. Each of these loops is its own scope, so reusing race and piecePath should not clash with the outer variables. I still need to check that no enclosing scope in those methods already declares race or piecePath, because C# rejects shadowing a local.

In the adjacency method, i_even becomes evenColumn. The NORTH_EAST and NORTH_WEST cases adjust Y only when the column is odd, and the SOUTH_EAST and SOUTH_WEST cases only when it is even. All that logic stays untouched. The other renames are dum to message in addUserMessage and p to radius in hexesWithinRadius. Both are internal, so the parameter name matters only to callers that use named arguments, and I should grep for those.

Two small items are not renames. The doc comment on createAppropriateStrategy says "None yields no strategy object". The enum value it handles is probably Null, so the comment should say Null, and I will confirm against MapSettings.Strategy. In the hex setup loop, the fully qualified StackGameSettings.HexSettings.StartingPiece can be shortened to HexSettings.StartingPiece, but only if HexSettings resolves in this file. A using directive or alias probably already covers it, and I need to check that before relying on it, otherwise the build breaks.

The tests should pin down the behaviour the renames must not touch. Loading a save that mixes destroyable and non-destroyable pieces should place the destroyable ones after the rest, and an unknown SettingsName should still throw. Adjacency results on even and odd columns for all six directions should stay the same. hexesWithinRadius with depth 0 should still return an empty list. Existing tests in those areas, if present, should pass unchanged.